The popup state classes are hard to read and maintain because the shared members they lean on have meaningless names. The base popup's content root and mask flag, the pointer event field, the text lookup, and the string-join and set-localized-label helpers all read as short cryptic tokens. One helper name is even overloaded for two unrelated jobs. Please give these shared members descriptive names everywhere they are used, and tidy up any obviously unused imports along the way. Behaviour, UI paths and localization keys must stay exactly as they are; this is purely a readability cleanup.

Right now ArtifactInfoPopupState sets `irz = true` on setup and finds every child through `irw.transform`. It builds strings with `Util.lyi(new object[] {...})`, sets its button label with a different `Util.lyi(transform, path, key, args)`, reads text through `LocalizedText.enf`, and checks taps with `ptr.mdx`. None of these names say what they are. From how they are used, `irw` is the popup's content root, `irz` turns on the background mask, `mdx` is the pointer's input event, and `enf` returns a localized string. The same names appear in ArtifactUpgradePopupState, ArenaUIPopupState, PartySelectUIPopupState and probably many more popups, so each reader has to rediscover what they mean.

My plan is to rename at the declaration and update every caller: `irw` to `contents`, `irz` to `isEnableMask`, `mdx` to `evt`, and `enf` to `GetText`. The two `Util.lyi` overloads do unrelated things. One concatenates an object array, the other looks up a child under a transform and assigns a localized label. They get separate names, `Concat` and `SetLocalize`, rather than one shared readable name, so a call site says which job it is doing without the reader working it out from the argument list. While I'm in the `Game` enum, the sub-state member used here becomes `SUBSTATE_ARTIFACT_INFO_POPUP`, matching what I take to be the prefix convention there; the enum declaration still needs a look to confirm that. In PartySelectUIPopupState the layer name `WTLayerMaskDef.UI.mct` becomes `Default`. That file also imports several WtRSC namespaces that I believe it no longer uses, and those can go, as long as the build confirms it.

I'm deliberately not touching the other opaque names in these files: the lifecycle overrides with hashed names, `gxq`, `ava`, `auz`, `avb`, `rbr`, `jrk`. Renaming those well needs more understanding of what each one computes, and mixing that into this pass would make review harder. The scope here is the base-class and utility members that nearly every popup touches.

The main risk is anything that refers to these members without going through the compiler. If `contents` or `isEnableMask` is a serialized field on a component, renaming it could drop values set in scenes or prefabs unless the old name is kept for serialization; that needs checking. String-based lookups, reflection or SendMessage calls using the old names would also break silently, so I'll search for the old tokens as strings too. Overload resolution is a concern as well: every former `Util.lyi` call must go to the matching new method, the object-array form to `Concat` and the transform form to `SetLocalize`. If any call lands on the wrong one, the compiler should reject it, because the argument shapes differ.

Behaviour must not change. The artifact info popup should still return early with only the close button wired when no artifact type is set, and still clear `upgradeObjects` and `maxLevelObjects` before refilling them. It should still show the icon named by the numeric type, for example "02Icon/Icon/3" for type 3. It should still build the max-level line as the current label, " Lv.", the level, the effect text and "\n(MAX)". The not-enough-honor message should still report the shortfall, cost minus `HonorPoint`. All paths and localization keys stay as they are.

The first check is a clean build with no remaining references to the old identifiers. Beyond that, a test should push the artifact info popup through `gxq` with a given type and confirm that the matching icon becomes active. It should confirm that the upgrade label is localized via the "Common_Upgrade" key and that tapping close or upgrade reacts only to TAP events. It should also confirm that at max level the text reads as before, ending in "(MAX)", so the renamed helpers are shown to behave identically.